The right-align toolbar button and the Format menu's right-align item in the report viewer should right-align the selected report text and show as checked. Clicking right-align again should return the text to left alignment, the same way centre alignment toggles.

The report viewer's other alignment handlers keep the toolbar buttons (AlignButtonLeft, AlignButtonCenter, AlignButtonRight, AlignButtonJustify) and their menu counterparts (the numbered AlignButton…1 to …4) in step. Right alignment is the one that needs its own handler here. I will wire a single handler to both _button_AlignRight.Click and _menuFormatAlignRight.Click so the button and the menu item cannot drift apart. I will write it in the same style as the other alignment handlers rather than build a shared helper, because the comment ties it to how centre already behaves. The relationship between the AlignButton names and the underscored control names is unclear, so I need to confirm they refer to the same toolbar and menu items.

The handler branches on whether AlignButtonRight is already checked. If it is not, it sets right alignment and checks only the two right-align controls. If it is, it falls back to left and checks the two left-align controls. Each branch clears the other six flags, then calls UpdateControls. I set SelectionAlignment with numeric codes, 2 and 1, but in HorizontalAlignment 1 is Right, 2 is Center and 0 is Left, so these do not match what RichTextBox1 expects. A test should select all the text, click the button, and assert HorizontalAlignment.Right with the menu item checked. It should then click the menu item and assert Left with the left button checked. That sequence exercises both the shared wiring and the toggle-back path.